When a guest's join request fails on the network, the automatic resend goes out without the platform data, so a guest who entered a nickname never gets logged in. A join that is lost and resent should still reach the main screen as if nothing had failed.

In PlatformManager, m_lastRequestedPlatformData is set to null after every join reply, successful or not, and also in onRequestJoinNetworkFailed. Those clears run after OnJoinFailed. The failure handlers can resend the last join through RetryLastRequestedJoinPacket, which reads that same field. The existing comment even admits the outcome: the retry goes out with null platform data and the old nickname. When that resent join succeeds, OnJoinSuccess gets null and the guest does not land on main. Moving the clear earlier, or copying the data into the retry, would be more fragile than the real fix, because the data is still needed until some join succeeds. So I clear it only on the success path, after OnJoinSuccess, and drop the clears on failure.

For the test, I drive the guest flow up to the nickname step. Then I point NetworkConfig.JoinUrl at a free local port that nothing listens on, tap the nickname button, and restore the URL so the resent request reaches the real server. The test should assert that main is showing within the wait limit.